In the star system management view, clicking a planet label's build infrastructure button does nothing useful in the headless test host. The labels window's constructible panel has no title, table or item prefab registered, so the infrastructure choice never appears. The button should open the panel listing the planet's infrastructure improvement, and a second click should close it. A test should cover this flow.

The existing test moves to the home system's management view and then clicks the home planet's cursor target to open the PlanetScreen. It never touches the planet labels. In the host, PlanetLabelsWindow_SystemManagement registers ConstructiblePanel only as a PlanetConstructiblePanel with no children. The panel's animator, title group, title label, constructible table and StarSystemConstructibleItem prefab are missing, so OnBuildInfrastructureCb probably has nothing to fill or show. I'll register those children under ConstructiblePanel in the host's window registration. I'm keeping them inside the existing window rather than making a separate window, because the panel is a field of the labels window.

For the test, I need to wait for the home planet's PlanetLabel_SystemManagement to appear under the labels window, since labels are probably built a frame or more after the view switch. The wait uses the same frame cap as the rest of the test. Then I send OnBuildInfrastructureCb and wait until the panel is Visible and the table has items with a non-null GuiConstructible. Pooled or empty rows may be left over, so I filter on that. The test should pin down that exactly one item is listed and that its name is PlanetImprovementInfrastructure. A second send of the callback should toggle the panel closed, so the planet click and PlanetScreen checks that follow still run against the view they had before.